The roof property pages tie their controls to rule properties indirectly. The eaves brace page calls shared helpers on the restraint system page that work out the rule property from each control's name, and other pages do the same through tags or late-bound calls. No one can find where a given rule property is read or written. Renaming a control or a property breaks the link silently and only at run time. Each page should show plainly which control sets which rule value and rebuild the joint only when that value actually changes.

Today UpdateDisplay on the eaves brace page loads the rule and then calls UltraRoofRestraintSystemPage.Fill(Me, m_ThisRule) to populate every control. Its three change handlers share one sub per control kind: one for the lists, one for the unit edits (settings out 1 to 4 and UnderPurlinCleatGap), and one for the checks. Each of them forwards to UltraRoofRestraintSystemPage.Edit with the sender and a late-bound sender.stringKey, sender.DoubleValue or sender.Value. A comment on the restraint page describes the convention: a control edits the rule's property of its own name, without the List, Edit or Check suffix. So the whole binding depends on string matching and late binding. Nothing is checked at compile time, and a search for EavesBraceType never reaches the code that writes it.

The restraint system page is dropping Fill and Edit in favour of explicit assignments, and it no longer imports AxASTCONTROLSLib. This page calls those helpers, so it has to change at the same time or it stops building. The VRat column fixing page is also moving from Tag plus CallByName to direct property access. The side vertical rails page is inlining its small Rebuild helper, and its check handler gains the same not-equal guard. I want all these pages to end up in one readable shape.

I could keep a generic helper local to this page and give it a typed table of controls and properties. But that still hides the link behind indirection, and it is the same idea the restraint and VRat pages are giving up. The pattern on the side vertical rails page is what I'll copy. Each control gets its own handler. The handler bails out while m_IsInitialising is set and also when the rule already holds the control's value. Otherwise it assigns the property, calls Joint.SaveData and Joint.UpdateDrivenConstruction, and then calls UpdateDisplay. UpdateDisplay becomes a flat list of assignments, from EavesBraceSystemType, EavesBraceType and EavesBraceTopType through ShopAssemblyForUnderPurlinCleat.

There are a few edge cases. EavesBraceSettingOut5Edit is filled but gets no change handler. That matches the old set of handled edits, and the unchanged comment says the last gap is what the bay leaves. The remaining block that enables or disables the gaps for user-defined systems stays as it is. Property names have to match the rule exactly, and the odd spelling EavesBraceSiffener must be kept on both the control and the property. The equality guard matters because UpdateDisplay sets control values. The flag already blocks re-entry during that pass, but the guard also stops a no-op click or re-entered value from triggering a full rebuild of the driven construction. The same-value check on a double compares exactly. That is fine here because both sides come from the same control round trip.

Removing the old code also removes the only reason this page refers to the restraint page's shared methods. I still need to check whether any other page calls UltraRoofRestraintSystemPage.Fill or Edit. It is probably only these two, but if any other caller remains, the restraint page's removal breaks it.

A test should set each list, edit and check and confirm that the matching rule property changes and that SaveData and UpdateDrivenConstruction run once. Setting a control to the value it already has must not save or rebuild. Changes made while m_IsInitialising is true must be ignored. After UpdateDisplay, every control, including EavesBraceSettingOut5Edit, must show the rule's current value. Editing the fifth setting-out must not write anything back.